The Player class no longer compiles. Its partial-class files declare some of the same members more than once, such as the menu button lists, the in-game upgrade buttons, BuildCostCalc and the static CooldownTable. Some of its using directives also point at namespaces that do not resolve. I want this part of Player to build cleanly again, with no change to how the in-game menu behaves.

At the top of this partial of Player, I declare several fields. These are the HorizontalIconButtonListComponent lists (TerrainButtonList, VehicleButtonList, the oddly named WeaponsButtonListButtonList, UpgradeTurretButtonList and EconomyButtonList), the InGameIconButtonComponent upgrade and launch buttons, BuildCostCalc, and a static CooldownTable. Another partial of Player also declares CooldownTable, with an initializer. Two declarations of the same member in one partial type are a compile error. The same is probably true for the button fields, which the menu setup code assigns. Declaring each member once is cleaner than renaming one copy, so I drop these declarations here. Where CooldownTable ends up living, and whether it is still initialized, needs a look, because that other partial is being trimmed as well.

The using block also needs fixing. Other files treat Detour.Graphics.DetourModel as a type through using static, so importing it as a namespace fails. Here I import Detour.Graphics instead, and I drop Detour.Misc. The Color alias should point at Microsoft.Xna.Framework.Graphics.Color, which is probably where the targeted XNA version keeps it. That keeps it clear of System.Drawing.Color in the WINDOWS block. ResetInGameMenu stays as it is. The check is that the project builds, and that the in-game menu still selects BuildRoad on reset.